The import-case action in this view records its analytics operation under the enum member OperationType.导入案件. The same cleanup in other files already renames operation and status names. The view should record the import under the current name, and its unused using directives should go, so the file stays consistent and builds cleanly.

The handler records the operation with DataBuryingManager.AddOperationData before it checks isEnabled. The comment says this is deliberate, so rejected attempts are counted too. It uses OperationType.导入案件 with OperationArea.Culture. Other files in this cleanup move to names such as OperationType.OpenCourt and OperationType.TemplateLibrary, so this call should use OperationType.ImportCaseData. I keep the call before the busy check so the counting stays the same. I also keep OperationArea.Culture, because only the operation name is wrong. Whether 导入案件 is still used anywhere else, or has already been renamed inside the enum, still needs a look.

The file also has using directives that appear to be unused: DevExpress.Mvvm.Native, Microsoft.Runtime.CompilerServices, and DevExpress.XtraEditors.DXErrorProvider. I drop them along with the rename, as the sibling files do. The build has to confirm that nothing needs them. A test should check that the import records OperationType.ImportCaseData exactly once, including when isEnabled is false and the busy notification appears.